Blendoku has three problems. On a chaos level, a cell the player already revealed with a hint can get shuffled back into the scrambled colours when the board is set up again, so the paid hint is lost. Closing the guide early can fail to hide its highlight ring, and a little later the guide's delayed step reappears even though the guide is gone. Hinted cells should stay solved, and a closed guide should stay closed.

In the chaos setup, only cells with `defaultShow` get their own colour. Every other cell takes a colour from the `randomIndex` permutation, and the walk through that permutation skips only `defaultShow` cells. A hinted cell, whose index is stored as a string in `TipItemIndex`, is treated as hidden. It gets a shuffled colour, and its own colour can also be handed to another hidden cell. I will treat membership in `TipItemIndex` like `defaultShow` in both places. The hinted cell then keeps its colour and drops out of the permutation, so each remaining hidden cell still takes a distinct hidden cell's colour. The check has to use the same string form, `index + string.Empty`, that the hint code probably stores. A test should hint a chaos cell, rebuild the level, and assert that the cell is still correct and no colour is duplicated.

For the guide, the close path hides the ring through `answerControlList[startGuideIndex].showCycle(cycleImage, false)`. This depends on `startGuideIndex` pointing at a valid cell, which is probably not true if the guide closes before it gets that far. All the close path needs is to hide the ring, so I will deactivate `cycleImage` directly. The coroutine also waits 2 seconds after moving the mask and then re-enables guide text and steps no matter what. I will check `isGuideShowing` after the wait and stop if the guide has been closed. A test should close the guide during that wait and assert that no guide UI comes back.